The vehicle-type carousel mediator still sits in the flat `Hotfix` namespace. The rest of the DIY workshop code is moving into `Hotfix.VehicleWorld`, and the resource manager's `LoadAsync` signature is changing. This file needs to follow both so the hotfix assembly still compiles and all the vehicle-world code lives together.

This mediator declares itself in `namespace Hotfix`. Its `LoadItem` passes `XPI.Res.ReleasePolicy.Standard` to `_resProxy.diyResManager.LoadAsync<GameObject>` as the second positional argument. The sibling DIY files (the crafting block, the assembly block, the workshop mediator) are all moving to `Hotfix.VehicleWorld`. They are also switching their `LoadAsync` calls to a named `releasePolicy:` argument. That probably means `LoadAsync` has gained or reordered an optional parameter, so a positional policy would bind to the wrong slot or stop compiling. Using a named argument is more robust than guessing the new position. I keep the same `Standard` policy and the same prefab path.

I change the namespace to `Hotfix.VehicleWorld` to match the others. That way its references to sibling types resolve without extra usings. Anything outside that namespace that refers to this mediator would need a look. There is no logic change, so the check is that the hotfix assembly compiles and the carousel item prefab still loads and shows up.